The runner that plays the engine's part ends early whenever the game asks to quit, and then prints "quit" instead of "stopped". Runs should last exactly the game time asked for (first argument, 10 seconds by default), whatever the game does, and always end with the same "stopped in scene …" line. That keeps run length and output predictable from one run to the next.

Right now the frame loop has two exit conditions: the frame count reaching the requested seconds (with a 1e-4f tolerance), and EngineHost.QuitRequested turning true. The closing line also depends on QuitRequested, printing "quit" or "stopped". The header comment still says the runner stops "when the game quits". So a quit from the game cuts the run short and changes the last line, which is what I want to remove.

I'll make the time bound the only loop condition and always print "stopped in scene" with the active scene name, and trim the header comment to match. The frame pacing against the Stopwatch, the FrameTime of 1/60 and the argument parsing stay as they are. I could instead keep the flag and just ignore it, but leaving a flag that nothing reads is misleading. Whether QuitRequested and whatever sets it on the engine side should go as well still needs a look. A test should check that a game which quits early still runs to the full requested time and prints "stopped" with the right scene.